The customer order linking screen, which is a fragment, has needless noise around its host activity: an alias import of Android.App.Activity and explicit casts of the fragment's Activity property wherever the title is set or the barcode scanner is initialised. Clean this up so the code reads plainly with no change in behaviour.

The fragment imports `Activity = Android.App.Activity` as an alias and then writes `((Activity)Activity)` in two places. One is setting `Title` to the `Title_CustomerOrderCreatePicking` string when debug settings are off. The other is passing `.Application` to `MobileBarcodeScanner.Initialize` before a scanner is created. A fragment's `Activity` property is probably already typed as an activity, so the cast converts to the type the value already has, and the alias exists only to make that cast compile. I drop both casts and the alias and use `Activity.Title` and `Activity.Application` directly.

This only works if `Activity` really exposes `Title` and `Application` in the fragment base class being used. I still need to check that. I also need to check that nothing else in the file relies on the `Activity` alias, such as other casts or `Activity` used as a type name. After the edit, the project should build cleanly. There is no behaviour to test beyond confirming the title still shows when debug settings are off and that scanning still works.